The language dispatch in MyTopPosition is hard to read. Each of its ten language branches declares its own local that just aliases the current instance and then calls the lookup table through that alias. This adds nothing and makes the ten near-identical blocks longer and noisier than they need to be. I want those blocks to read as ordinary calls to the class's own table methods. Behaviour must stay exactly as it is: the same language strings pick the same tables, non-string input is coerced as before, and unmatched input is returned unchanged.

Right now the method compares `lang` against a fixed list of strings using `RuntimeServices.EqualityOperator`. The list is "English", "French", "Italian", "Deutsch", "Spanisch", "Finnish", "Portuguese", "Indonesia", "Netherlands" and "Azerice". In each matching branch it does four things. It declares `MyTopPosition self = this`, copies `text` into an object `word`, coerces `word` to string when `text` is not already a string, and assigns `text` from one table method called through `self`, such as `self.EnglishText`, `self.frenchaistext` or `self.AzeriText`. The branches are an else-if chain, so at most one table runs, and the result goes back as object.

The `self` local serves no purpose. It is declared fresh in every branch, assigned `this`, and used exactly once, in the table call at the end of the branch. An instance method of the same class can be called without any qualifier. Because the calls go through an instance reference, these table methods are instance members. A bare call therefore binds to the same method. Dropping the alias is purely cosmetic and removes one line of noise from each of the ten branches.

The repetition suggests a bigger refactor, and I am deliberately not doing it. Every branch repeats the same copy-and-coerce preamble, so it is tempting to hoist that above the chain, or to replace the chain with a map from language string to table method. Hoisting the coercion would change when it runs. Today it only runs once a language has matched. If no branch matches, the caller's argument comes back untouched, even if it is a non-string that cannot be coerced. A hoisted coercion would run first, and the comment notes that the runtime throws for a value that cannot be coerced. That would turn a quiet pass-through into an exception. A lookup map would also move the string comparison away from `EqualityOperator`, whose semantics I do not want to second-guess here. So the branch structure, the `word` local, the coercion guard and the `(string)word` casts all stay as they are.

The edge cases I care about are the ones the comments already describe. A non-string `text` must still be coerced only inside a matched branch. A word changed by one table must never be looked up again in another, so the chain must stay else-if. An unmatched language must return the original object. None of these depend on `self`, but I will keep each branch body otherwise identical so the comparison stays easy to check. The odd language keys such as "Spanisch", "Azerice" and "Netherlands", and the unusual table names such as `PortgueseText` and `natherlandsText`, are unclear, but other code probably depends on them. Renaming any of them is out of scope.

This is part of a wider tidy-up pass. Elsewhere in the project I am dropping a stray double semicolon after `Application.LoadLevel(0)`. I am also removing casts that the compiler already handles implicitly: the `(float)` wrappers on `Vector3`, `Vector2` and `Rect` arguments, and the `(GUITexture)` cast on a generic `GetComponent<GUITexture>()`. Nothing in this method needs a matching change in callers, because its signature and return type are untouched.

For tests, I would pin down that each of the ten language strings produces the same output as calling the corresponding table method directly with the same word. A string not in the list should return its argument by reference, including a non-string argument. A non-string argument that can be coerced, combined with a matching language, should still reach the table as its string form. Those checks should pass identically before and after the change.